Images bundled with the app can't be shown through the shared image-loading helper today, because it only loads from web addresses. Callers should be able to pass either a URL or the name of a built-in image and get the same caching and delay options for both.

Right now `LoadImage` always hands its string to `ImageService.Instance.LoadUrl`. It then applies the memory-or-disk cache choice and a delay clamped at zero. So a plain resource name, such as a badge or icon packaged with the app, gets treated as a URL and won't load. I'd rather keep one entry point than add a second helper, so callers don't have to know where an image comes from. The rule I'll use: a string without "://" is a compiled resource and goes through `LoadCompiledResource`; anything with a scheme still goes through `LoadUrl`. A null url makes the check yield null, not false, so null still falls through to `LoadUrl` as before. The cache and delay chain applies the same way to both kinds of source.

I'll update the doc comment to describe both kinds of input. Callers that pass bundled names probably need a look to make sure they send bare names, not paths with a scheme. A test should check that a name with no scheme loads from the app's resources, that a full URL still loads remotely, and that null behaves exactly as it did before.